A wave spawner that respawns both on a timer and after its last creature dies can spawn more than it should. If the last creature dies and the timer brings the next wave during the delay that follows, the delayed respawn still goes ahead once that delay ends. The spawner then puts out an extra group, sometimes beyond its configured number of waves. With a limited number of waves, a mission should never spawn more than that number, whichever trigger arrives first. I want the respawn after a death to count for nothing when another wave has already come during the wait.

When the last spawned entity dies, `DelaySpawn` waits `m_delayBeforeSpawnFromLastDeath` seconds and then calls `Spawn(m_onSpawnCallback)` with no further check. After that it stops `m_spawnCoroutine` if one is running. The timed respawn runs separately, every `m_timeForRespawn` when `m_respawnByTime` is set. If the timer fires during the wait, the timed wave spawns and counts itself. The death coroutine then wakes and spawns again. That gives two groups where one was due, and it can push the count past `m_waves`.

The fix belongs where the wait ends. I recheck the state there. The death respawn should go ahead only if nothing is alive, meaning `m_spawnedEntities.Count == 0`, and waves remain, meaning `m_waves < 0` (probably "unlimited") or `m_waves > m_spawnedWaves`. I could instead cancel `DelaySpawn` from the timed path when it spawns. But that spreads the coupling across two places and depends on keeping a handle to the coroutine. A guard at the point of spawning is local, and it also covers a wave limit reached some other way. I still stop the timed coroutine after the wait as before. That part is outside this task and I don't want to change its behaviour. Whether it should restart the timer when the death respawn is skipped still needs a look.

There are some edge cases. If the timed wave spawns and its creatures also die before the delay ends, the count is zero again. The guard then allows a spawn only if waves remain, which respects the limit. With unlimited waves, the alive-count check alone keeps the death respawn from stacking on a timed wave.

In the tests, the existing timed test builds a `WaveSpawner` inline from the dungeon hall's `EnemySpawner` config and spawn points. I'll pull that setup into a helper that takes the wave count, so the new test can reuse it. I'm raising the helper's respawn time to one second. That gives the new test a clear ordering: the timed wave arrives before a 1.5-second death delay ends. The existing one-wave test should still see exactly one spawn over its 90 frames. Its cleanup destroys `waves.gameObject`, since the local object is gone. The class summary no longer needs to say "timed", because the new test mixes both triggers.

The new test sets up two waves with `m_delayBeforeSpawnFromLastDeath` at 1.5. It collects every creature passed to the activation callback and waits until the first one is alive. Then it kills that creature with `Damage(float.MaxValue)` and runs 150 frames. It must assert exactly two creatures: one from the first wave and one from the timed wave, with none from the expired death delay. The frame count has to be long enough for both the timer and the death delay to pass. Afterwards I check that the log is clean, so a stray spawn error can't pass unnoticed.

I'm only touching the delayed-spawn path in the spawner and this test file. Other users of `DelaySpawn` probably behave the same when the timer is off, because the guard is then always true for a spawner with waves left.